The fuel order code is harder to read than it needs to be. The fuel quantity limit fallbacks carry casts that add nothing, and the time-based discount block uses opaque names such as DBT and A. I want it tidied for maintainers, with no change in behaviour.

In the view, after CalcTotalSum, minLitres and maxLitres take curFuel's MinQuantity and MaxQuantity. When curFuel is null they fall back to FuelType.MIN_QUANTITY and FuelType.MAX_QUANTITY, each wrapped in an explicit (decimal) cast. Those constants are probably being made decimal, or are already a type that converts to decimal without a cast. I still need to check their declaration. If they were double, removing the cast would not compile. If they are a type that converts to decimal on its own, the cast is only noise. The limit values and the check that follows for non-organisation clients must stay exactly as they are.

In the discount-by-time rendering, I rename DBT to discountsByTime and A to now. The midnight-crossing window logic, the early return after slTimeDiscount.Children.Clear, and the rule that only the first active entry counts all stay the same. This is a pure refactor, so existing tests should pass unchanged. A test worth keeping pins the null-curFuel fallback limits and a 22:00 to 06:00 window checked just after midnight.